The lives cap of 5 is hardcoded as a bare literal in the lives manager and in several UI, notification and social checks. Changing the maximum means hunting down every copy, and a missed one leaves screens and logic out of step. There should be one source of truth for the lives cap.

In LivesManager, IncreaseLives clamps _currentLives to 5 when it reaches or passes 5 and stops the timer. The clock-restore path starts the timer only while lives are below 5. The same literal also sits in the lives popup, the timer label, the social request overflow check and the GetLivesNotification calls. These comparisons mean "full lives", so I point them all at PlayerStatus.MAX_LIVES. I keep each operator as it is: the clamp stays >=, the timer start stays <, and the popup's equality check stays ==. I also need to confirm MAX_LIVES really equals 5 so behaviour doesn't shift.

ResetGame's SetCurrentLives(5) is a different idea, the starting count, so it gets START_LIVES rather than the cap, even though the values happen to match today. Shells get the same treatment with MAX_SHELLS. A test should pin down that IncreaseLives clamps exactly at MAX_LIVES and stops the timer there, while lower totals keep it running.